Phone numbers are placed into the query strings of the RequestOTP, RequestChangePhoneNumberOTP and LogOut calls exactly as the user typed them. A number in international format, such as one starting with "+", or one containing spaces or other reserved characters, can reach the server altered or cut short. Users with such numbers then fail to get a one-time password, cannot change their number, or do not get logged out. The phone number should always arrive at the server exactly as entered.

Three methods in this client controller build a URL by interpolating `phoneNumber` straight into `?PhoneNumber=` and pass it to `client.GetStringAsync`: RequestOTP, RequestChangePhoneNumberOTP and LogOut. Nothing escapes the value. A "+" in a query string is commonly read as a space by the server. A "&" or "#" would end the parameter early, and spaces would be left for `HttpClient` to handle on its own. So an E.164 number like "+44…" probably reaches the server as " 44…" and fails to match the stored record.

I'll wrap the value in `Uri.EscapeDataString` at each of the three places. It percent-encodes everything outside the unreserved set, so "+" becomes "%2B" and the server decodes it back to the original. `Uri.EscapeUriString` would be the wrong choice because it leaves reserved characters like "+" and "&" untouched. Building the URL with a query builder would also work, but three single-argument call sites don't justify a helper. The rest of each method stays as it is: the headers and the Response deserialization where a method has them, and the existing catch blocks.

`Uri.EscapeDataString` throws on null, so a null `phoneNumber` now throws `ArgumentNullException`. In LogOut that exception probably lands in the method's existing catch handling; I still need to check that those handlers cover it. Other endpoints in the class that take a phone number in the body don't need this change. A test should capture the request URI through a fake handler and assert that "+1 555&x" goes out as "%2B1%20555%26x" for each of the three calls.